Saving a scene's RectTransform data to XML gives different output depending on the machine's regional settings. On a machine whose culture uses a comma as the decimal mark, positions, rotations, scales, anchors, pivots and size deltas come out with commas inside the numbers. Commas are also the separator between components, so the saved values are ambiguous and cannot be read back reliably. Scene files should be written the same way on every machine, with a point as the decimal mark, so that a file saved anywhere loads correctly everywhere.

The writer builds each attribute with String.Format and "{0},{1},{2}"-style patterns over float components: position, rotation (four values), lossyScale, anchorMax, anchorMin, pivot and sizeDelta. String.Format with no provider uses the current culture. Under a culture such as German, 0.5 becomes "0,5", so a two-component anchor turns into something like "0,5,1" and the component split can no longer tell digits from separators. The format itself is sound. The culture is what varies.

I'll pass System.Globalization.CultureInfo.InvariantCulture as the provider on every String.Format call in this method. That keeps the comma-separated layout and the lowercase attribute names the RectTransform reader expects, so files written on point-decimal machines come out the same as before. Changing the separator to a semicolon would also remove the ambiguity, but it changes the file format and still leaves the output culture-dependent. Forcing the thread culture globally would affect unrelated code. A per-call provider is the narrowest fix. I use the fully qualified name here and don't add a using directive.

The reader has to match. It currently calls float.Parse without a provider, so it gets the same fix: parse with CultureInfo.InvariantCulture for anchors, pivot, position, sizeDelta and rotation. Otherwise a point-decimal file would misparse on a comma-decimal machine. Scale parsing, if there is any, probably needs the same treatment and still needs a look. A test should set CurrentCulture to something like de-DE, save a RectTransform with fractional values, check that the attributes use points, and check that reading the file back restores the same vectors and quaternion.